Under Mono the indicators dialog's combo cells do not work. A cell shows its raw stored value instead of the entry's name. A name picked from the list does not come back as the stored value. The first combo edit on the grid can be lost, and an opened editor starts on its first entry instead of the cell's own. So you cannot add an indicator through the dialog and have it saved.

Separately, on a chart pane with two series and weekly bars, the month labels on the X axis are wrong and months repeat. Both should behave correctly, and tests should hold them there.

The present layout test only presses btnOK in the indicators dialog before checking that SaveLayout succeeds. It never touches a cell, so none of the combo editing is exercised. That is where the Mono trouble lies. ReportList builds a plain DataGridViewComboBoxCell for each ComboBoxItem, backed by a small DataTable with a name column. Mono's cell shows the value as it is and cannot parse a chosen name back into the value. Mono's editor also opens on its first entry. And because the grid has no binding context of its own, the first combo edit makes the form create one, and the grid rebinds and drops that edit.

I fix these in ReportList. I add a combo cell subclass whose GetFormattedValue and ParseFormattedValue look the row up in the DataSource table by ValueMember or DisplayMember. When no row matches, it falls back to the base behaviour. I give the list its own BindingContext in Initialize, and I make the editor select the cell's own entry before a pick is reported. I keep the change inside ReportList rather than patching each dialog, because every combo column built from ComboBoxItem goes through that one path.

The test has to drive the dialog the way a user would. OnCellMouseClick and OnCellContentClick are protected on DataGridView, so I call them through reflection. The open helper clicks a cell and returns the EditingControl as a ComboBox. First I open row 0, column 1 and record its text. It should read "Candlestick", not a raw value, which checks the display mapping and that the editor starts on the cell's own entry. Then I press btnAdd. On the new row I pick "Moving Average" in column 0 and "Thick" in column 4, ending each edit. Clicking column 5 of that row opens the parameters dialog. A nested UiHelper answers it: it finds the ParameterDialog's OptionList, sets the last row's value column to 10, and presses OK. Errors from both helpers are collected and must be empty, since a failure inside a dialog callback otherwise gets lost.

After reloading, the first chart's second series must be a MovingAverage with Width 5. To prove the period of ten really took effect, I show the form, feed GetSeries, pump until the average has 30 points, and expect the last value to be 125.5, which the test states as the average of the newest ten closes.

The chart label bug is separate. The label builder holds every series one after another, each as grouped points, but DataCount is set to nPeriod. With weekly grouping the point count is no longer the period, so the label span is probably wrong and months come out more than once. Setting DataCount to the largest Data.Count over the pane's series makes the labels span the longest series. That seems more direct than recomputing the grouped count from the period and span.

For that I add a test. It builds a pane with a Price and a MovingAverage series, turns on X labels, selects "9 Months" and "1 Week", and loads 200 daily bars ending 15 October 2024. It reads the builder's XLabels through reflection and keeps the month titles. Once any appear, they must be exactly May through Oct, once each. April is absent because its label would fall on the pane's first week, which bears none. The test pins that edge, and the no-duplicates rule, down.